In the rune (fuwen) filter, picking a suit from the suit popup sometimes filters by the wrong suit. The popup lists suit names from the client's suit list, but the chosen entry is resolved against the rune config by position. When the two orders differ, or when a suit in the client list has no data and is skipped, the wrong set appears. Each label should always filter to exactly the suit it names.

The popup labels come from getRuneSuitIds: "全部" first, then one name per suit id whose getRuneSuitData result is non-null. A null result is skipped, so label positions do not line up with raw suit_ids positions. SubmitFiltrateType passes the picked index to FreshID. In the suit branch, FreshID walks dicFuWenConfig and takes the entry where the loop counter i equals index - 1, so it relies on the config's iteration order matching the label order. The comment in SubmitFiltrateType admits this. A dictionary's order is a weak thing to depend on, and any skipped null suit shifts every later label by one.

I will record the suit id behind each label in a list that is cleared and filled alongside the names, adding an id only when its name is added. FreshID can then find the config entry whose m_serverID equals the id at label index - 1. That ties the pick to identity rather than position. Index 0 ("全部") must not go down this path, and an out-of-range index must not throw, so I guard with index > 0 and index - 1 < count. If no config entry has that server id, the loop ends without a match and falls through to whatever FreshID does next, which I should check. The comment in SubmitFiltrateType needs rewording. A test should cover config order different from the client suit order, and a null suit in the middle of the list, checking that each label yields its own suit id.